Enum references to Manifold.Interop are inconsistent across the fenmeLin tools. The same component and object types are spelled several different ways, so the code does not build cleanly against the interop library. Every use should follow the interop's actual naming so the simplify tool and its siblings compile and behave again.

SimplifyExecute gates on pActiveComponent.Type against ComponentType.CompTypeDrawing. In its loop it filters objects with ObjectType.ObjectTypeArea and ObjectTypeLine. Sibling files spell the same members in other ways: cmpDrawing, ctDrawing, objPoint, geomPoints. That spread suggests the names were guessed, not taken from the interop assembly. The interop probably exposes ComponentDrawing, ObjectArea, ObjectLine and similar. Record access probably goes through get_Data, set_Data and get_DataText, not underscore-prefixed helpers.

I keep the logic exactly as it is. The non-drawing guard, its error message and the area/line filter stay the same, and only the identifiers change. Adding aliases or wrapper constants would keep the confusion alive. It is better to align everything on one naming across all files, including the GPX import test that checks ObjectPoint and ObjectLine counts.

Any remaining stale spellings elsewhere in the project still need a look. The test should confirm that point and line objects are classified correctly after import.